The log viewer gives no sign that a refresh is running. While the day's log file is being read, the view looks idle and unchanged, so users cannot tell a slow load from a stuck one. The view should show a busy state during a refresh and clear it when the newest refresh finishes.

The refresh method bumps `_refreshGeneration` on the calling thread before any await, so the newest call always holds the highest generation. It then builds the path for today's "app-yyyy-MM-dd.log" file and reads it. On failure it clears `LogText` and puts the error into `StatusText`. Nothing tells the view that work is in progress. I set `IsBusy = true` right after taking the generation. I clear it in a `finally`, so both success and the exception path reset it.

The catch is overlapping refreshes. If an older call finishes after a newer one has started, clearing the flag without a check would drop the indicator while the newer read is still running. So I clear `IsBusy` only when `gen == _refreshGeneration`, the same staleness test the generation counter already serves. The view probably needs `IsBusy` bound to a spinner or similar, which is likely among the other changes and still needs a look.

Tests should cover three cases. A single refresh ends with `IsBusy` false. A failing read also ends with it false. When an older refresh completes while a newer one is pending, `IsBusy` stays true until the newer one finishes.